Mark-file import errors are still matched against error codes that no longer fit the redefined enumerations used across Navi. The error dialog should appear for invalid marking-data, counter and resource-file counts and for over-capacity. No-error and send-failure results should stay silent.

Right now the switch on MarkFileImportErrorCode calls showError() for FunctionLimitOverflow and the three MarkingFileId reference or not-found codes. It drops Unknown, Unexpected and anything else without a message. The enumerations are being redefined to new member names. Elsewhere, MarkingStatus.None becomes Standby, the undetermined and unmarked pair becomes Unknown and Standby, and LaserPumpType and FunctionCharDecodeOption move to None and Text. So these case labels need to follow the new member set too.

I keep the existing explicit switch rather than a blanket "anything except None shows an error". That way, unlisted codes still fall to the silent default branch. The dialog goes to InvalidMarkingDataCount, InvalidCounterCount, InvalidResourceFileCount and OverCapacity. None and FileSendFailed stay silent. FileSendFailed is probably reported through another path, which still needs a look. A test should check that exactly those four codes trigger showError() and that None, FileSendFailed and an out-of-range value do not.